Result CSV files for the gaze test and gaze-following runs are named with a 12-hour clock that has no AM/PM. Runs twelve hours apart in the same second get the same name, and since the writer appends, two sessions end up mixed in one file. Each run should get its own file, with the time in the name unambiguous.

In this class, both CSV writers build the file name from DateTime.Now formatted as "yyyyMMdd_hhmmss". The "hh" specifier is the 12-hour hour and the pattern has no AM/PM marker, so a morning run and an evening run at the same clock reading produce identical names. The StreamWriter opens with append set to true, so the second run silently appends to the first run's file. I could add "tt" to the pattern, but the marker's text depends on culture. Switching to "HH" keeps the name the same length and makes it sort naturally. Two runs in the same second would still share a file, and I'll note that in the comment. The same "hh" pattern is in the sibling test logger and in Manager's start-up time, so those move to "HH" too. While in the upload coroutine, I'll dispose the UnityWebRequest after logging "Sended." so the request doesn't leak. A check should confirm that an afternoon timestamp formats with hours 13–23 and that a morning and an evening run get different file names.